The client setup in drClient's initialization wraps each service component (console, users, leaderboards, storefront, wallets, token and the rest) in an explicit cast, even though adding the component already yields the right type. This clutter hides intent and makes the SDK harder to read and maintain. The code should read plainly and behave exactly as it does now.

The initialization block assigns each service field, such as Console, User, Leaderboard and Token, the result of gameObject.AddComponent<T>() wrapped in a cast to that same T. The generic AddComponent already returns T, so every cast is a no-op. They add noise and imply a type conversion that never happens. I'm removing them so each line states only which component gets attached to which field. The order of AddComponent calls and the field assignments stay exactly as they are. The consoleKey and expiry assignments before them also stay untouched, so startup order is preserved.

The same tidy-up is going across the SDK: redundant (int) casts and (ArrayList) casts in the storefront and locker code, and the drConsole window callback renamed so it no longer shares the name Console. That shared name probably made the code confusing next to drClient's Console field. I'm not making any wider restructuring, such as caching components or changing how services are looked up. This is a readability pass with no change in behavior. A reasonable check is that the project still compiles and that each drClient field is non-null after initialization and refers to a component of the expected type on the same GameObject.